Applying a modifier such as SimpleBlur to several selected frames brings up its settings dialog again for every frame. The user should be asked once, and the same settings should then be used on all the selected frames without further prompts.

In the modifier options enum, `IsPreview` is 2 and documented as "just preview without invalidating". Every other alias in the group means "don't ask the user": `Silent`, `SilentMode`, `NoAdjustNoDialog`, `DoNotShowInterface`, `QueryRepeat`, `RunInBatch` and `IsRepeated` all equal `NoPrompt`. `Preview` is the exception, because it is set to `IsPreview`. My guess is that some caller passes `Preview` for the frames after the first, expecting no prompt. What it actually gets is the preview bit with no `NoPrompt`, so the dialog opens again for each frame.

I'll make `Preview` equal `NoPrompt` so it matches its neighbours. The other option is to chase down each caller and switch it to another name. That touches more code, and it leaves a misleading alias that the next caller can trip over. `IsPreview` keeps its own value, so a real preview still works. I still need to search every use of `Preview` to confirm nothing depends on it carrying the preview bit. The test should select three frames, run `SimpleBlur`, accept each modal dialog as it appears, and assert that exactly one dialog was shown.